When the service returns a SOAP fault that carries no detail element, the fault handling in the library breaks instead of reporting the fault. It should return the fault's message to the caller. In the multi-row send, it should also go on to the next row.

Both SOAP fault handlers read ex.Code.Name and then load ex.Detail into an XmlDocument to pull out error fields. The wsdl.exe import gives an untyped exception, so that parsing is done by hand. A fault without a detail element leaves ex.Detail null. The parsing then probably throws a NullReferenceException from inside the catch block, and the real fault text is lost. I check for a null ex.Detail right after reading the code name. In the per-row loop I set strRet to ex.Message and continue, so the rest of the batch is still sent. In the single-call method I return ex.Message directly.

This is better than wrapping the parsing in a broad try/catch. That would also hide real problems in faults that do carry detail. Faults with detail keep going down the existing path unchanged. A test should raise a SoapException whose Detail is null and check two things: the single call returns ex.Message, and in the loop the later rows are still processed.